When I give the Grasshopper annotation component a value in its Name input, the text ends up as the IfcAnnotation's GlobalId, and the annotation's Name stays empty. The value should become the annotation's Name, so it appears correctly in the exported IFC and identifiers stay valid.

In SolveInstance, the first input is read into strGUID and then assigned to GlobalId when the IfcAnnotation is built, along with ObjectType "DRAWING". The existing comment even admits that the Name input becomes the GlobalId. A user-supplied label is probably not a valid IFC GUID, and duplicate labels would clash, so this is the wrong slot. The fix is to assign the value to Name and leave GlobalId unset, so the library presumably generates its own. I'll also update the comment. The variable name strGUID becomes misleading, but renaming it is cosmetic and I'll leave it.

The annotation still hangs off the project root element rather than a storey. That is a separate concern, so I'm not touching it here. A test should check that the input text appears as annot.Name, that GlobalId is not equal to it, and that ObjectType stays "DRAWING".